The ramen timer and favourites view model is full of bare numbers: company numbers 1 to 5 for search data, command ID 1002 for clearing all favourites, a cook-time threshold of 120 for offering an ad, a limit of 1 for ad requests and ad views, and a raw 1 to mean the popup's confirm button. Nothing says what these numbers mean. They must also stay in step with the same values used by the senders, subscribers and checks elsewhere in the app. I want each value to read by its meaning and come from one shared place, with the app behaving exactly as it does today.

Today this view model hard-codes its meaning in numbers. Search data is loaded by calling SetCompanySearchData with 1 through 5. The "delete all favourites" confirm path sends the favourites hash set with command 1002, and it already tests the button with (int)PopupUIButtonType.CONFIRM. Can_view_ad_during_timer is set when 120 <= total_cook_time. The ad request popup bails out once 1 <= Ad_view_request_count, and its callback treats param == 1 as "see ad". CheckAndShowInterstitialAdInAdMob, the rewarded-ad check, and the reward receiver all stop once 1 <= Ad_view_count.

These numbers are not local to this class, and that is the real problem. Command 1002 has to match what the favourites list subscribes to, and the same goes for 1001 and 1003 used by other senders. The popup's "1" has to match the button type the popup system reports. The ad limits are meant to be one policy, but they are repeated in three methods. If any copy drifts, the bug is silent: a subscriber never fires, or an ad cap differs between paths. So I'm replacing each literal with its named counterpart. The command ID 1002 becomes ClassCmdID.DEL_MY_ALL_FAVORITE_RAMEN. The company numbers become RamenCompanyNo members. The cook-time threshold becomes LRConst.MIN_AD_TIME_FOR_AD_REQUEST_POPUP. The request cap becomes LRConst.AD_REQUEST_POPUP_COUNT_DURING_TIMER, and the view cap becomes LRConst.VIEW_AD_COUNT_DURING_TIMER. The popup check becomes (int)PopupUIButtonType.CONFIRM, matching the style already used in the favourites-clear callback.

I could have pulled these into private constants in this class instead. That would only move the duplication. The other callers elsewhere in the app use the same values, so they are being moved to the same shared names, and a single source is the point. I'm keeping separate names for the request-popup cap and the view cap. Both are 1 today, but they mean different things and could diverge.

The edge cases are all about keeping behaviour identical. Each named value must equal the literal it replaces. That means MIN_AD_TIME_FOR_AD_REQUEST_POPUP must be 120 on the release path. The comment says non-release uses 60, and that branch probably already has its own value, which I still need to check. Both ad caps must be 1. PopupUIButtonType.CONFIRM must cast to 1, or the "see ad" branch stops firing. RamenCompanyNo's five members must map to 1 through 5 in the same order. SetCompanySearchData currently takes the company number as a number, so its signature probably has to accept the enum, or cast inside. Any use of that value as a table key needs a look. The note above the calls still holds: a company added later gets no search words until another call is added.

Beyond this file, the subscription site for 1001 and 1002, the Android rewarded-ad sender for 1003, and the favourites sender all need the same ClassCmdID names, or sends and receives will split. The comments that spell out raw values here should be reworded in terms of the named values.

A test should pin that a cook time of 120 enables the ad offer in release and 119 does not. A second request popup should be suppressed after the first. Only the confirm button should lead to showing the rewarded ad. After one counted view, the interstitial, the rewarded-ad path and the reward receiver should all return early. Sending the clear-all command should reach the favourites list's handler.